The add-in's editing aids expect a set of on/off preferences that the settings class does not provide. These cover Chinese punctuation conversion, auto-closing of quotes, parentheses and brackets, automatic line continuation, space opening the suggestion panel, smart Tab, whole-line copy/cut, several individual shortcuts, the update check, and reformatting after replace. Without them the aids cannot compile against the settings, and users cannot turn these behaviours off or keep their choices between sessions. Each option should be stored in the INI settings, default to on, and be readable and writable as a simple true/false switch.

Right now AppSettings holds a group of IniSetting<T> fields, such as lineNumbers, showHints and theme, plus a GetRatio method. IniSetting<T> can ReadValue, which converts the stored value to T0 through Convert.ChangeType, and it can WriteValue. The editing aids are written against a different surface. They call ShowLineNumbers, ShowDetail, EditorFont, GetEditorConfig and GetFontSize, along with accessors for preferences that do not exist at all. So the missing piece is on the settings side. Without it the callers have nothing to bind to, and users have no stored switch for these behaviours.

I will add one IniSetting<bool> field per missing preference and give each a default of true, so nothing changes for existing users until they opt out. Every field goes in the same section, keyed by StringTable.bir(523271304), which the other settings in this class use as well. I won't try to interpret that value. The key names stay as the callers need them: descriptive ones like "ConvertChinesePunctuation" and "SmartTab", and short ones like "yq", "coi", "xw", "coe", "coo", "xy", "yp", "xz" and "cod". What those short ones stand for is unclear. The accessor names match them, so I will leave them as they are.

For the names the aids already use, I am adding thin accessors that return the existing fields instead of renaming the fields. Renaming would break the other code that already reads lineNumbers, showHints, theme and GetRatio. I need to check two mappings by hand. EditorFont returns the theme setting and GetFontSize returns GetRatio, and I want to confirm that is what the aids actually expect before I trust it. GetEditorConfig simply returns this, because the callers seem to want a config object and AppSettings is that object. cod is different from the rest. The callers use it as a plain bool, so it returns ReadValue directly and not the setting itself.

On IniSetting<T> I am adding bool-oriented helpers. GetValue forwards to ReadValue. IsEnabled uses Convert.ToBoolean on the stored value, and yx forwards to IsEnabled. SetEnabled casts the bool through object to T0 and calls WriteValue, and yy forwards to SetEnabled. I put these on the generic class instead of adding a bool-only subclass, because the fields are already typed as the generic and the callers hold them that way.

There are edge cases to note. The cast in SetEnabled only succeeds when T0 is bool. On an IniSetting<string>, such as the theme setting behind EditorFont, it throws an InvalidCastException, so callers must only use it on boolean settings. Convert.ToBoolean accepts "True" and "False" strings, but it throws on text it cannot parse, so a hand-edited INI with junk in one of these keys would fail on read. The value can also be null. In that case Convert.ToBoolean returns false while ReadValue may behave differently, and I need to check what the field holds before anything is loaded.

Tests should pin down four things. First, every new preference reads true when its key is absent. Second, SetEnabled(false) followed by a reload reads false, which shows it really persists to the INI. Third, IsEnabled and ReadValue agree for bool settings. Fourth, cod reflects the stored "cod" value. It would also be worth asserting that the alias accessors return the same instances as the underlying fields, so a later rename cannot silently split them.